The hand lists on Game are called obj, obj2 and obj3. Nothing in those names says which is the player's hand and which belongs to each bot. The class summary has to explain the mapping, and every caller has to remember it: the tile logic in DominoPrefab, the console driver and the tests. This has already made the bot-turn loop and the test setup harder to read. I'd like the three hands named after their owners, as the player and the first and second bot, with no change in behaviour.

Game declares four static lists: obj for the player, obj2 and obj3 for the two bots, and trash for the boneyard. Start creates the lists. The deal puts bones[k] into obj, bones[k+7] into obj2 and bones[k+14] into obj3, each at its own position, and then calls Collider(obj, true) so that only the player's tiles can be clicked. The doc comment exists mainly to decode those names. I plan to rename them player, bot1 and bot2. Those match the labels the console driver already prints ("You", "Bot 1", "Bot 2") and the parameter names the tests' Hands helper already uses. trash keeps its name, since the comment covers it and it is not part of the confusion. A wrapper type or an array of hands would also work, but it would touch more than a naming problem calls for.

Because these are public static fields, this is a plain rename, and every reference has to move at the same time or the project won't compile. That covers the deal, the Collider call and the summary here. In DominoPrefab it covers the NumberBones check at start, the draw from trash, the no-move loop that calls FindMove on each bot, the OpenDomino calls on a draw ("рыба"), and the two Remove calls when the player places a tile. The Program driver's put command and its status printout need it too, as do the GameTests helpers and assertions. I also need to update the DominoPrefab comment that names Game.obj. I should search the whole project for any reference left over, including string mentions.

The existing tests are the check. Dealing should still give seven tiles in each of the four lists, 28 distinct tiles, and face-up text with enabled colliders only in Game.player. The bot steps should still leave the expected single tile in Game.bot1 and in Game.bot2. The placement tests should still show the tile removed from Game.player. If those pass unchanged apart from the names, the rename has altered nothing else.